The resource naming across the Android project is inconsistent. Some view IDs start with a capital letter (BtnBack, TVVersion), some are generic designer defaults (TopLinearLayout, linearLayout1, gridview), and layout and drawable names follow no common scheme. The app settings screen looks its views up by the old capitalized IDs, so it no longer matches the renamed layouts. Every screen should use the consistent camelCase IDs and the "…Layout" layout names, so the lookups resolve and the resources are easy to find and maintain.

The app settings activity calls SetContentView with AppSettingsLayout. It then finds its buttons by PascalCase IDs such as BtnBack, BtnTerms, BtnLibraries, BtnMaps, BtnFAQ and BtnEmail, and the version label by TVVersion. In OnDestroy it finds the root LinearLayout through TopLinearLayout so that Quavorix.UnbindDrawables can free the bitmaps. Other activities are being moved to the same scheme: ShowTextLayout uses btnBack, wvControl and showTextLayout, and PickerLayout uses pickerList. This layout's XML probably gets lowerCamelCase IDs, and a root ID named after the layout, appSettingsLayout. The old Resource.Id constants will then no longer exist.

The fix is to point every FindViewById in this activity at the new names, with tvVersion for the label and appSettingsLayout for the root. The field names already match the new IDs, which makes the rename easy to read. I could leave the old IDs in the XML as aliases, but that defeats the cleanup. It is better to let the build fail on any stale reference.

The risk is not at compile time but at runtime, because a constant can still exist and point to the wrong view. Suppose the root ID in the XML sits on a view that is not a LinearLayout, or the lookup returns null. The cast or the unbind could then fail, and OnDestroy is not inside the OnCreate try/catch. Each renamed ID still needs a check against the layout XML. A test should open the settings screen, tap every button, see the "Quavorix" version text, and then back out of the screen, so that OnDestroy's unbind runs.